The key lookup in the search code binds @Valor through an `rz<string>` wrapper around `parm.KeyField`. How that wrapper maps to the SQL parameter is unclear, so it is hard to tell what value the query compares against. The @Valor binding should be explicit, so the lookup reliably returns the row whose key equals `parm.KeyField`, or leaves `SelectedItem` null.

The method builds a SQL string that selects `parm.KeyField as [Key]` and `parm.SearchField as DisplayField` from the table named by `parm.SearchType.Name`, filtering on `parm.KeyField = @Valor`. It then runs the string through Dapper's `QueryAsync<SearchResults>` with `new rz<string>(parm.KeyField)` as the parameter object. Dapper takes parameter names from the public members of that object. Whether `rz<string>` exposes a member called `Valor` depends on its definition, which I would have to check. The existing comment already says the lookup depends on what rz exposes.

I will pass an anonymous object `new { Valor = parm.KeyField }`. The name then matches @Valor directly and no longer depends on the helper type. I will also rewrite the comment to say plainly what the lookup matches. `FirstOrDefault` stays, so a query that matches no row still leaves `SelectedItem` null. One thing stands out: the value bound is `KeyField`, the same text used as the column name. That is odd and probably deserves a separate look, but this change keeps it. A test should pin that @Valor receives the expected value and that a non-matching key yields a null `SelectedItem`.